The request handlers pick what to log in their finally block from a bare integer "use case" code: 1 to 5 for allowed, denied, denied with failed actions, denied with failed actions after the default implementation, and breach, with 0 logging nothing. Give these outcomes shared names, keeping the values unchanged.

Today each handler probably sets a plain useCase integer along its paths and switches on it in finally. Nothing ties the numbers to their meaning except reading that switch, so a wrong number is easy to write and hard to spot in review. I want one shared definition in HelperMethods, the static helper class the handlers already call. It will be an internal enum so it stays inside the assembly. It is documented as the value a handler logs in finally.

The members must keep the exact values already in use: Allw 1, Deny 2, DenyWithFailedActions 3, DenyWithFailedActionsAndDefaultImplementation 4, Breach 5. Casts between the enum and int then keep today's behaviour. I leave 0 without a member on purpose; it stays the "log nothing" default, and the summary says so. The handlers' switches still need a look to confirm they use exactly these numbers. A test should pin each member's integer value so a later reordering cannot quietly change what gets logged.